When a list is loaded from a tab-separated file into the table, the "print or not" column receives the raw text from the file instead of a real true/false value. The checkbox state then behaves unreliably. Loaded rows should carry a proper boolean in that column, so printing selection works as for rows created normally.

Right now the loading loop in FZagruzkaSpisokFile splits each line on tabs and passes the resulting string array straight to Tablica.Rows.Add. Every cell ends up holding a String, including the one at StolbecPechatIliNet, which is probably a checkbox column. Code that later reads that cell likely expects a Boolean, so text like "True" or "False" sitting there may compare wrongly or break a cast.

The simplest fix is to keep the row index returned by Rows.Add, fetch the DataGridViewRow, and replace that one cell's value with CBool of itself. That keeps the split-and-add approach and leaves the other columns untouched. Building a typed object array per line would be more code for one column. CBool throws on text it cannot parse, such as a blank field, so files with blank or odd values in that column still need a look. A test should load a file with "True" and "False" in that column and check that the cell holds a Boolean afterwards.